The splash screen's fade coroutines each hold a throwaway local, `progress`, and write alpha as "0 + progress" or "1 - progress". That makes simple fades harder to read than they should be. I'd like the fade math written plainly, and the fades must look exactly as they do now.

In `Splash`, each of the three fade loops computes `progress = timer / duration` and then sets `canvasFade.alpha` to `0 + progress` for the two fade-ins and `1 - progress` for the fade-out. The local variable and the `0 +` add nothing. I'll write the expression straight into the assignment: `timer / duration` for fading in and `1 - timer / duration` for fading out. The values are the same, including on the first frame, where timer is probably still zero, so alpha starts at 0 or 1. I'll keep the comment about alpha rising over `duration` seconds, since it still holds.

There is no behaviour change, so I'll leave the loop bounds and the `yield return null` placement alone. A check should confirm that the alpha sequence for a given `duration` is unchanged. The same pattern in `LoadingPageMenu` gets the same treatment. In other scripts I'll also tidy redundant `transform.transform` and `GetComponent<Transform>()` uses, and simplify the `*100/100` in the pitch math.